When the work-item explorer's "open related workspace" action asks to open a workspace, the request goes nowhere. Nothing in the workspace view answers it, so the user clicks and no workspace opens. The view should handle such a request. If a workspace is named, it should be opened through the ALM workspaces tool, the same way an ALM open is done. If no workspace is named, the open-workspace wizard should be offered. A test should pin this down.

The workspace view base control subscribes to CatEventManager's CmdRequested in its constructor and unsubscribes in Dispose, but it does not listen to ScmEventManager at all. The work-item explorer sends its open request as an ScmEventArgs with AdlCommands.open through ScmEventManager.SendRequestEvent, so it probably fires ScmCommandExecute with no subscriber. I'll subscribe OnScmCommandExecute alongside CmdRequested and release it in Dispose; that needs braces around the now two-line body. The handler ignores every command other than open. An empty or null workspace name falls back to the existing OpenWorkspace wizard. A named workspace is forwarded to AlmEventManager as an ALMOPENWS request that carries the transaction id. I prefer forwarding over opening the workspace directly here because the ALM tool already owns that path, and any BeforeAlmCommand listeners still see it.

For the test I need the CATSCMBase namespace. I'll record BeforeAlmCommand events into a list, give CatToolServices a ServiceContainer holding a faked DTE2, then send an SCM open for "DEV" with no transaction. The open then tries to take its page from Visual Studio's global services, which aren't available in tests, so I expect FileNotFoundException. Afterward I'll assert that exactly "ALMOPENWS DEV" was recorded. I'll remove the handler and reset ServiceProvider in a finally block so the other tests are not affected.